The drawing context's path operations go by unclear names, imethod_33 for filling a path and imethod_18 for stroking one. Renderer code like this scroll-shape drawing is hard to read and review as a result. Callers should use descriptive names, FillPath and DrawPath, with the rendering itself unchanged: the same fill order, the same outlines and the same text.

Right now this renderer builds five frame paths with BuildFramePart. If the shape's fill is present, it fills gp, gp2, gp4, gp3 and gp5 in that order through imethod_33. If the line is present, it strokes all five in numeric order through imethod_18. Then it calls base.DrawText. The calls are correct, but the member names say nothing about what they do. So every shape renderer, including the comment here about piece 2 ending up on top, takes effort to check. I'm giving the context members meaningful names. Fill becomes FillPath, stroke becomes DrawPath, and the restore and transform members used elsewhere become Restore and SetTransform. This is a pure rename: arguments and call order stay exactly as they are.

The fill order matters most. gp4 has to stay before gp3, or the overlap would change, as the existing comment warns. Every caller across the shape renderers needs the same rename, and the context interface and its implementations will probably need it too. I'll check that nothing else still uses the old names. A rendering comparison of this scroll shape before and after should come out pixel-identical.